The properties that build the condenser agent, evaporator agent and steam velocity lists carry explicit casts to IEnumerable that add noise and draw redundant-cast warnings. I want these expressions simplified so they read cleanly, with exactly the same results. Each call should still return a fresh list that callers can reorder or filter freely.

CondenserAgents, EvaporatorAgents and SteamVelocities each pick a source with a conditional and then call ToList on it. CondenserAgents and EvaporatorAgents choose between the Database tables and the exchanger's Data.AgentTable based on IsChangeoverRefrigerantsDataset. SteamVelocities chooses by SelectedLibrary. One branch of each is cast to IEnumerable<T> so the two arms have a common type. The casts are probably redundant. Either both arms already have the same type, or one converts implicitly to the other, and the compiler then picks that type for the conditional on its own. I'll confirm each property still compiles without the cast. If one pair lacks any conversion between its arms, that cast has to stay. Target typing won't help here, because ToList is called on the conditional itself.

Behaviour must not change. ToList still copies, so the documented promise still holds: callers can change the returned list without touching either source. The nested conditional in SteamVelocities keeps its order of checks, with Condenser as the fallback. A test should pin down that each property returns the items from the right source for each flag or library value. It should also check that changing the returned list leaves the source collection unchanged.